Two problems in the serial/ping tool. First, pressing Stop during a ping run is ignored while the target keeps timing out, so the loop cannot be halted against an unreachable host. Second, async serial writes send the shared transmit buffer, so data can change before it goes out. Both need fixing.

In the ping loop, the stop check against buttonTx.Text == "Start" sits only on the reply path, right after timeRoundtrip is updated. The timeout path runs RemoveArp(PingTarget) and then loops again, so against a dead host the loop never sees the button change. I'll add the same check after RemoveArp, preceded by Application.DoEvents() so the Stop click actually gets processed and the button text updates. That matches how the reply path probably gets its UI updates through, though I still need to confirm where DoEvents is called on that path. I'll also update the comment to say the check runs after each reply and each timeout. A test should start pinging an unreachable address, press Stop, and expect the loop to end within about one timeout.

In the transmit path, a temp copy of bufTx is made with Buffer.BlockCopy, but WriteDataAsync is still given bufTx. If bufTx is refilled before OnCompleteTx fires, the queued write may send changed bytes. Passing temp, which was clearly meant for this, gives each async write its own snapshot.